On Mono, the things windows lose their configuration once they are shown. A field added through the Objects and Operations dialog does not appear as a column in the main form's object grid. The receive-things list also shows internal columns that should be hidden. Custom fields and the hidden-column setup should survive showing the window on Mono, the same as on .NET.

Several forms bind a DataGridView and then adjust the columns it generates: they hide some, rename some, and read their positions. On Mono, a bound grid builds its columns again when its window handle is created. So any setup done before the window is shown is thrown away, probably including the "Status" column being hidden in FormGetWWW and the field columns that PropertyForm works with. My fix is to force each grid's handle to exist before the binding and column setup run. Touching Handle before setTable/ConnectData is cheaper than moving all the column code into Shown or Load handlers. It also leaves the ordering comments, which say that setTable must run first, still true.

The existing settings test in this file only checks that saving settings leaves no messages. I am extending it to drive the View menu's Objects and Operations dialog. It adds a "Colour" text row to the dialog's _objectsTable and calls Ok_Click. Then it asserts that the main form's ObjectdataGridView has a "Colour" column, and on failure it prints the collected Messages. A separate test shows FormGetWWW and asserts that the sender appears and that Status is hidden.